Two bugs in record handling. Face records written by the old method put their time in 12-hour form, so afternoon punches look like morning ones. Decoded record photos can break once loaded. Records should carry 24-hour times and photos that stay usable.

Right now, when a record comes with photo data, the code decodes the base64 into a MemoryStream, builds a Bitmap from it, stores it in result.Photo, and then closes the stream. GDI+ bitmaps keep reading from their source stream for as long as they live, so closing it early can make later saving or drawing of the photo fail. The fix is to leave the stream open. Copying the bitmap into a fresh one would also work, but it costs an extra decode for every record, and simply keeping the stream alive is enough.

The non-new-method path builds dateText with "MMddhhmm". The "hh" there is the 12-hour format and carries no AM/PM, so 17:30 comes out as 0530. I'll change it to "HH". The new-method branch already uses DateTime.Hour and is correct. A test should build a record at 17:30, call UpdateRecTypesAndRawData(false), and check that RawData contains 03211730.